When FTP is turned on through IsFTP, the FTP port set in configuration is read but never used: the connection always goes to the address alone. Servers on a non-standard port cannot be reached. The configured port should actually take effect for FTP transfers.

Right now, when IsFTP is on, the method reads the configured FTPport into FTPPort and replaces the "21" default. It then builds ftpHelper from FTPIPAddress, an empty string, the user name and the password. The port goes nowhere, so the setting has no effect. The comment even says as much: the port is overwritten but not passed on. The simplest fix that fits the existing constructor is to pass the address as host plus ":" plus FTPPort. I am assuming ftpHelper builds its URI from that first argument, so a host:port form should work. That still needs a quick look in ftpHelper before I rely on it.

One edge case is a configured address that already has a port or a trailing slash. That would give a malformed URI, so the config format matters. When the port is not configured, it is still overwritten with the configured value when FTP is on, so "21" is not kept. I'll update the comment. A test should check that a non-default port shows up in the target ftpHelper connects to.